The start scene setup assigns the private `inputSystem` field on the global input installer with its own inline reflection call. The file already has a helper for exactly this, and its body spells out `System.Reflection` in full. The reflection code should be consistent and easier to read, with no change in behaviour.

While building the project context, the code creates a `GlobalInputInstaller` and then writes its non-public `inputSystem` field by calling `typeof(GlobalInputInstaller).GetField` with Instance and NonPublic flags. Further down, the file has a private `Serialize(Object target, string field, object value)` helper. It looks the field up on the target's runtime type with Instance, NonPublic and Public flags and sets it. The helper exists to replace this kind of one-off reflection, so I'll route the installer assignment through `Serialize`.

One difference to note: `GetType()` on the instance returns `GlobalInputInstaller`, the same type the inline call used. The added Public flag only widens the lookup, so the same field is found. As before, a renamed field still fails with a null reference at setup time.

The file already uses the short `BindingFlags` name, so a `System.Reflection` using must be in place. The fully qualified names inside `Serialize` can therefore be shortened.

This is a pure refactor. A useful check is that the installer's `inputSystem` still ends up pointing at the created asset after setup runs.